The tests that wait for work finishing on other threads (the profile sign-in, Parse saves, network checks, the promo write) each repeat the same long step limit by hand, and one test file uses its own separate waiting helper. I want all these waits to go through one helper with one shared default bound, so the limit is set in one place and the files read the same.

Today every wait for off-thread work outside the sign-in tests is written as RunUntil(condition, 3000). That covers the profile being signed in, a SaveAsync task completing, the promo being written, the network check connecting and a WWW probe finishing. The 3000 is a magic number that has to be copied into every new test. The sign-in tests instead call a separate Until helper, which probably waits without stepping the engine the same way RunUntil does. So the same kind of wait behaves differently depending on which file it is in.

I'll drop the explicit 3000 from these calls and let RunUntil's default bound apply. I still need to check that RunUntil has a default limit big enough for background Parse and HTTP work, and add or adjust one if it does not. In the sign-in tests I'll replace each Until with RunUntil, including the wait on the error-log text, where the lock on the log stays inside the condition. The scene-change waits keep their explicit 60: those are short in-engine transitions, and a tight bound there still catches a broken menu quickly. The existing tests are themselves the check. They should still pass with the default bound, and a condition that never comes true should still fail at the limit rather than hang.